When two action lists deal with the same menu item or control, one list clearing its binding (setting the action to null) also drops a binding that the other list made. Items then stop running their actions. For example, the Add, Remove and Remove all entries in the fields grid's right-click menu of the fixed-asset quick-change detail can stop working. Clearing should undo only the caller's own binding.

Today SetAction keeps a single static map, sBindings, from item to action. A null action simply removes the item's entry, and no check is made of who put it there. If one TTntActionList binds a popup item and a second list later sets that same item to null, the first binding is lost. This is probably a frame's list or another list that touches the shared item during setup. The item stops running its action, and nothing reports it. I could make null a no-op or tie sBindings to an owner list. The smallest fix is to record, beside each binding, which list made it. I'll add a static sBinders map. Each non-null bind sets sBindings and sBinders together, so the latest binder wins. A null from a list removes the binding only when that list is the recorded binder. Clearing an item that was never bound stays harmless because the lookup just fails.

ItemDisposed must also drop the item from sBinders, so disposed items leave no stale owner behind. All of this stays under the same lock on sBindings. A test should open the fields grid menu with a right click, add a row, fill it, save and reopen. It should then check that Remove and Remove all actually change the grid.